Several visibility assignments in this salon view are written as redundant ternaries that map a boolean condition onto true or false, such as `(_notRegistered)?true:false` and `salon.Team.Count>3?true:false`. This is noise that makes the code harder to read and invites inverted-branch mistakes. Clean these up so each visibility is set directly from its condition, with exactly the same on-screen behaviour for the register frame, the bottom bar, the team scroll arrow and the team label.

Right now `RegisterFrame.IsVisible` and `BottomBar.IsVisible` are driven by `_notRegistered` through ternaries. The frame gets true when unregistered and the bottom bar gets false, and the reverse when registered. `frm_rightArrow.IsVisible` is true when `salon.Team.Count>3`, and the "The team" label's `IsVisible` is true when `salon.Team.Count>0`. Each ternary returns literal true or false matching, or inverting, a boolean that already exists. I can assign the boolean itself and negate it where needed: `_notRegistered` for the frame, `!_notRegistered` for the bottom bar, and the bare comparisons for the arrow and the label.

The main risk is getting the inversion wrong on `BottomBar`. `?false:true` is exactly `!_notRegistered`, so the bottom bar still shows only for registered users. The comparison operators and thresholds stay untouched (`>3`, `>0`), so a team of exactly three members still hides the right arrow, and an empty team still hides the label. No other code needs to change; this is a pure expression rewrite. The behaviour to confirm is that the register frame and bottom bar stay mutually exclusive for both values of `_notRegistered`. Also check team counts of 0, 3 and 4 for the label and arrow.